When a proxy uses this authentication type, the proxy username and password are also sent to the destination server, not just to the proxy. Proxy credentials should reach only the proxy, so that target servers never receive the user's proxy login.

In this case branch the code builds a NetworkCredential from proxy.AuthenticationUsername and proxy.AuthenticationPassword, adding proxy.AuthenticationDomain when one is set. It stores that credential in request.Credentials, copies it to request.Proxy.Credentials, and turns on PreAuthenticate. The comment says this on purpose: the same credentials go to both the target and the proxy, on the first request and without waiting for a challenge. That is the fault. request.Credentials is for the destination server, so the proxy login leaks to every target.

I want to keep the credential-building code as it is, including the domain branch. The smallest fix is to clear request.Credentials after copying the credential to the proxy, and to reword the comment to match. Building into a local variable would be a little cleaner but would touch more lines. I leave PreAuthenticate set as it is. I still need to check whether it has any effect when request.Credentials is null, or whether this proxy type needs a preemptive Proxy-Authorization header to work. The NTLM branch and the others need their own look. A test should check that after setup request.Credentials is null and request.Proxy.Credentials holds the proxy username, password and domain.